A few local variables in the cave and spawn code have cryptic underscore names such as `_nm1`, `_shits`, `_sbest`, `_xyaw` and `_xhalf`. They make three spots hard to read: the nemesis promotion check, the ground-snapping raycast, and the exit-door placement. One of them, `_shits`, is also an unfortunate word to leave in the source. I'd like these locals renamed so each name says what it holds. It must be a pure readability cleanup with no change to behaviour: spawn snapping, nemesis promotion and exit placement all have to work exactly as they do now.

Three blocks use opaque local names. In the promotion branch, `_nm1` holds `EternalNemesisSystem.NemesisFeature.Manager`. It is null-checked alongside `_bch` before `TryPromote` sets `_final`. In the floor snap, `_shits` is the `Physics.RaycastAll` result. The ray is cast downward from 3 m above `_spot` over 8 m, and `_sbest` tracks the highest non-character hit no more than 2.5 m above the spot. If anything was found, `_spot.y` becomes that height plus 0.05. In the exit placement, `_xyaw` takes the `Yaw` of the first link whose `B` is the room and defaults to 0. `_xhalf` is `ExtentAlong` of the room size on that heading, and the door goes `Mathf.Max(2f, _xhalf - 1.8f)` out along `YawForward`, facing `NormYaw(yaw + 180f)`.

I'll rename these to `nemesis`, `floorHits`, `floorY`, `exitYaw` and `exitHalf`. Each one is declared and used only inside its own block, so the rename stays local to those lines. I could rename every underscore local in the file for consistency, such as `_bch`, `_sh`, `_l`, `_spot` and `_final`. But that spreads the change across code I'm not otherwise reading. The names I'm targeting are the ones whose meaning can't be guessed, plus the one with the awkward word. Loop variables like `_sh` and `_l` are short-lived and clear enough from their types, so I leave them.

The edge cases are all about not changing semantics. The `float.NegativeInfinity` sentinel and the `IsNegativeInfinity` check have to move together onto `floorY`, so "no hit" still leaves `_spot` untouched. The `<=` bound of `_spot.y + 2.5f` and the strict `>` comparison stay as they are. `exitYaw` must keep its 0 default and the `break` on the first matching link. I need to check that none of the new names collide with fields or other locals in the enclosing methods, because C# rejects a local that shadows another local in an enclosing scope. `floorY` and `exitYaw` are generic enough that this is worth a quick look. Nothing outside these blocks refers to the locals, so no other edits are needed.

No new test is really called for. The existing behaviour is the thing to pin down: a spawn over uneven ground still lands 0.05 above the highest valid hit, a room with no incoming link still gets its exit along yaw 0, and a creature that qualifies still gets promoted. A clean compile plus those checks confirms the rename is purely textual.